The manual authorization request handler in the Lumo API code keeps the merchant identifier in a local variable named `merchantdId`. The misspelling makes the code harder to read and search, and it stands out next to the correctly spelled `LumoParameter.MerchantID`. The variable should be spelled correctly, with no change to behaviour.

When the request node is present, the handler declares several string locals and fills them while walking the child nodes. The merchant one is misspelled as `merchantdId`. It is set from `childNode.InnerText` when the node name matches `LumoParameter.MerchantID`. It is then used in two places: the log line written before firing `OnManualAuthorizationRequestEvent`, and the first argument passed to that event. The misspelling does no harm at runtime. It is a readability problem, and anyone searching for `merchantId` misses this spot.

I am renaming the local to `merchantId`. That means updating its declaration, the assignment in the child-node loop, the string concatenation in the log call and the event invocation. The variable is local to this block, so nothing outside it depends on the name. The event signature and the values passed to listeners do not change. No new test is needed. The build proves every reference was updated, and existing tests of the manual authorization path should still pass, with the same merchant ID reaching the event handler.